The forms still reach the WinForms helper that commits pending binding edits through the general developer utility class. That helper should come from the Jalsanex custom UI library instead. This form should also stop passing its own 1000 to `SetConnection`. Unsaved-change detection must behave exactly as before.

In this form, `HasChanges` first ends pending edits on `hedgeBindingSource`, `purchaseViewBindingSource` and `salesViewBindingSource`, then asks `hedgeDataSet.HasChanges()`. Those edit-ending calls go through `Jalsanex.Util.Developer.EndEditBinding`. The same call sits in many forms across Pelnolix, Partner, Product and Registrar. Binding-source handling is UI work and belongs with the other WinForms code in `Jalsanex.Custom`, so I am relocating the helper to a binding-source helper class in that namespace. I use the fully qualified name at every call site rather than a using directive, because other files are also gaining UI namespaces and aliases and I want no ambiguity. The constructor also passes 1000 to `SetConnection`. I am dropping that second argument so the form relies on the single-argument overload. I still need to check what that overload does with the value it no longer receives.

Every form that used `Developer.EndEditBinding`, whether short or qualified, has to move in the same step, or the build breaks. The behaviour that matters is the edge case the comments describe: a value still being typed, or a row still in edit, must count as a change. A test should type into a bound control without leaving it and assert that `HasChanges` returns true.